Cancelling a running management task by passing the request it was started from does nothing: the task is not found, keeps running and is not returned. Callers often hold only the original request, so cancelling through either the request or the task must work.

Today CancelAsync uses the request's Id as the key into _tasks and _cancellation. Those dictionaries are keyed by task id, though, so a plain request never matches. Only a ManagementTask, which is probably a subclass of ManagementTaskRequest carrying its own Id, can be cancelled this way. I could re-key the dictionaries by request id instead, but one request may probably produce several tasks, and other code probably relies on task ids as keys, so I keep the keys as they are. For a ManagementTask I use its own Id. For a plain request I search Tasks for entries whose RequestId matches and take the one with the latest RequestDate.

The token lookup in _cancellation then has to use task.Id rather than the request's Id. A null request, or a request with no matching task, leaves the id null and skips the lookup. The existing rule still holds: a task with status RanToCompletion or later is returned unchanged. A test should start a handler that waits until its token is cancelled, call CancelAsync with the original request, check that the same task comes back, then poll until the task's status is Canceled.